The string keys in the file-selection step of the collector wizard have no pattern. Several of them belong to other screens or mean something else. The Browse button borrows an account-screen key. The Avamar invalid-file error uses a generic unknown-exception header. The Symapi rejection uses skip/required wording keys. Back, Cancel and Next each have a per-screen key, while the other wizard screens are moving to shared ones. This makes translation and review hard, and a wording change on one screen can leak into another. Each text on this screen should resolve from a key that clearly names this screen, or a shared generic button.

Right now the file-selection collector fills its view models through `Strings.GetString(StringIndex.X)`, and the names of X were picked case by case. The shared buttons set after the switch use `Browse_Account`, `Cancel_Btn` and `Next_Btn`. The per-type builders use `Upload_File` or `Upload_Files` for headers. Their paragraphs use vendor keys such as `Clariion_VNX_File`, `Avamar_File`, `VMAX_File_Legacy`, `Commvault_File` and `Netbackup_Files`, and `Back_Btn` fills the back button. Each added file row gets `Remove_This_File`. The Avamar validation failure shows `Unknown_Exception` as its header. The Symapi check that blocks the step shows `Skip_VMAX_Error` with `VMAX_Required`. None of these names say which screen owns the text, so a translator or reviewer can't tell what a key is for.

The real need is a naming scheme where screen texts are grouped by screen and repeated buttons share one key. The folder-selection, VMAX family and VMAX file-validation collectors are being moved the same way. They get `FolderSelection_*`, `VMAXFamily_*` and `VMAXFileValidation_*` keys, and shared `GenericButtonText_Back`, `_Cancel`, `_Next`, `_Yes`, `_No` and `_Select`. This file should match. That means `FileSelection_*` for its headers, descriptions and Symapi error, and `GenericButtonText_*` for Back, Cancel, Next and the row's Remove button.

I could leave the old keys and add aliases in the string table, but then two names point at the same text and the confusion stays. I could also add new entries only for the keys that are clearly wrong, but the point is consistency across all the wizard screens. So I rename every call site in this file and map each old key one to one onto its new name. I keep the current pairing of header and paragraph per collection type, so what each type shows doesn't shift. The builders that used `Netbackup_Files` as the paragraph now get `FileSelection_HeaderTarFile`. The one that used `Upload_Files` as its paragraph gets `FileSelection_HeaderSelectFile`. The Avamar error header maps to `FolderSelection_Avamar_InvalidFile`. It's unclear why that one sits under the folder-selection group, so I need to confirm it exists and reads correctly on this screen.

There are a few edge cases. Both VMAX builders pass the support link through `string.Format`, so `FileSelection_DescriptionVMAX` must still contain a `{0}` placeholder in every language, or the format will throw or drop the link. The Avamar builder and the Commvault builder set no back button, and that stays as it is. The shared buttons are still assigned after the switch, so the empty branches still get them. The Avamar early return and the Symapi block still stop the step exactly as before; only the message keys change.

Because `StringIndex` is an enum, renaming its members means the enum, every resource file and every other caller have to change together, or the build breaks. I still need to check the other collectors and views for leftover uses of the old names. Unused entries in the string table should be removed.

A test should walk every `StringIndex` value and check that each one resolves to a non-empty string in each supported language. It should also check that `FileSelection_DescriptionVMAX` formats with a single argument. For each collection type, building the file-selection view model should give non-empty header, paragraph, browse, cancel and next texts. The types that set one should also have a non-empty back text. Each added file row should carry a non-empty remove label.